The MathUtil helpers have single-letter names such as j, f, c, h and e. Because of this, call sites like the cylinder-drawing code can't be read without looking up what each helper does. The helpers should get names that say what they do, and every caller across the library should be updated, so the angle math and colour handling can be understood and maintained.

In this file the cylinder drawing passes startAngle through MathUtil.j twice. It does this once to get an angle it reduces modulo 360, which decides whether the face points right (below 90 or at least 270) and therefore which shaded colour to use. It does it again for both angles before calling area.cylinder. From how the result is used, j evidently converts radians to degrees, so I'll name it ToDegrees. Only the name changes here; the facing test, GetShadedColor and the -65529 edge sentinel all stay the same.

This is a pure rename. Forwarding wrappers would keep the opaque names alive, so I'd rather update every caller: the sector drawing, the gauge code, and the other users of f, c, h and e. Those become RoundToInt, ReplaceNaN/ParseLeadingInt, DirectionAngle and SafeSqrt. The two c overloads do different things, which is why they get separate names. The build should catch any caller I miss. Existing rendering tests should produce identical images.